Making a test report fails when the client passes the test's device list ("id|name,"), because device ids are 64-bit and do not always fit in an int. The report should still be made, and each channel's settings row should name its device.

Today the report code splits devInfo on commas and reads each id with int.Parse before building a NameValueItem. Device ids are longs, so an id beyond the Int32 range makes int.Parse throw inside the try, and the report fails instead of naming the devices. Tests so far passed an empty devInfo, so this path was never exercised. I could widen NameValueItem's value to long, but the report data compares ids as (Int32)DevID. So I parse with long.Parse and cast to int, which yields the same truncated value on both sides and lets the lookup match. Changing the type would reach far beyond this file.

An empty or null devInfo still becomes an empty list. An entry with no '|' would still throw, as it does now. The test should add a real device and channel to the test and pass devInfo in the client's "id|name," form. It should then check that a row of "设定信息" in the report JSON contains the device's name.